The collector panel manager doesn't compile. It uses view, selection, advertising, station, localization, analytics, container, drag-item and ad-switch collaborators, plus per-instance state, but never declares them. It also lacks the pause state that stepping needs. It should build cleanly, keep stepping only while its panel is visible, and drop imports it doesn't need.

CollectorManager is a partial class implementing IBackpack, IStepable and IPanel. Its body refers to _view, _selection, _advertise, _stations, _localization, _analytics, _container, _dragItem and _advSwitch. It also uses mutable state: the current StationInstance, the output storage state, an ad-enabled flag, a click counter, _lastTime and _seconds. None of these are declared in this part. The sibling FabricManager, ManufactureManager, chest and Christmas managers have the same gap, so I'm fixing them together in one consistent style. Injected collaborators become readonly; per-instance state stays mutable. The Towers.Controllers import looks unused, and I'll drop it once I confirm nothing here depends on it.

The stepper probably checks an IsPaused member that this class doesn't supply. I'll define pause as the view's gameObject not being active in the hierarchy, matching FabricManager. That way Step work stops whenever the panel is hidden, including when a parent object is disabled. Tests should cover two things: IsPaused flips as the panel is shown and hidden, and Step-driven timers don't advance while it is hidden.